When a contestant is added in 对象管理 after downloads have already run, later 下载全部评分 results for that new contestant aren't matched to it. The reason is that the contestant lookup still holds the old list. Downloaded scores should be stored for every current contestant, including ones added mid-session. The contestant that was selected should stay selected after the list reloads.

GetDuixiangMap loads DuixiangMap from form1.DxTable only while the map is empty. The comment there already admits the limitation: once it has been filled, rows added to DxTable later never show up. So after the first download, an id for a newly added contestant has nothing to resolve to in FindDuixiangByid, and its scores can't be stored for it. Reloading on every lookup would be wasteful. Since the form already learns about contestant changes through OnDBChange("duixiang"), the simplest fix is a static ClearDuixiangMap on RevPOBJThread. It clears under a lock on the map, and the next lookup reloads lazily. I'll call it from OnDBChange after DxTable is reloaded.

OnDBChange rebuilds the list and resets the combo selection, so I'll capture cbxDuixiang.SelectedValue first. I'll restore it only if that aid still exists in DxTable, because a deleted contestant must not be reselected.

The test should download once, add contestant 3, and download again. It should then check that each set lands on its own contestant and that contestant 2 stays selected.